The line camera plugin opens the host's four named semaphores using suffixes typed directly into the plugin. The host builds the same names separately, so the two sides can drift apart and the plugin fails to connect. Both sides should take each suffix from one shared definition.

Today the plugin builds each name as the base name plus a hard-coded suffix: "Request", "Response", "EWC" and "IQ". It then calls Semaphore.OpenExisting for each one. The host probably spells those suffixes out again where it creates the semaphores. If either side is renamed, OpenExisting throws. The catch block logs the error, and every semaphore not yet opened stays null, so the plugin fails quietly. I'll move the suffixes into named constants on PluginLineCameraManager and use them in both places. That is better than a comment telling people to keep the strings in sync.

The tricky part is the mapping. The error-code semaphore is to use ReadSemaphoreName and the image-queue one WriteSemaphoreName, and those names don't obviously match "EWC" and "IQ". I need to confirm the constants hold exactly the strings the host creates today. Otherwise a running host and plugin will stop finding each other. The host's creation code also has to switch to the same constants. A test should create all four semaphores through the manager's names and check that the plugin opens each one as non-null.